The Editor View Enhancer's "Customize" menu entry does nothing today. Other components also cannot find the definitions-highlight controller through the package. The package should publish that controller service and respond to the Customize command, the way the CodeMap package does.

Right now the package class only has a constructor, so it never overrides Initialize. That means nothing is registered with the package's service container. Whatever asks for SID_DefinitionsHighlightService gets null back, and the Customize command ID has no handler behind it. The per-view highlighter is already stored in view properties for the service to look up, so the missing piece is publishing the service. I'll override Initialize and call base.Initialize first. Then I'll add a DefinitionsHighlightService with promote set to true, so it is visible beyond the package. After that I'll get the OleMenuCommandService and add an OleMenuCommand that binds _MenuCallback_Customize to guidVS10xCmdSet/cmdidCustomizeEve. I'm copying the CodeMap package's shape on purpose so the two stay consistent. If the menu service is missing, I skip adding the command. Any exception gets logged through Xos.LogExc, so a failure here can't break package load.

I still need to confirm that _MenuCallback_Customize exists with the right signature and that cmdidCustomizeEve is defined in the command table. A test should check two things. First, querying the service after Initialize returns the instance. Second, invoking the command ID reaches the Customize callback.